Some local variable names in the Valvalia output code do not say what the variables hold, and that makes the code harder to read and review. In the note-building code, two values called "time now" actually hold the earliest early start and the latest early finish of a group's activities. In the resource-bar rebuild, a variable called "repdictionary" actually holds one activity's resource bars. Please rename these locals so that each name matches its contents. Behaviour must not change: the notes, the durations and the resource bars that are produced must stay exactly the same.

In the group-note block, the code takes the minimum of `ActivityResult.EarlyStart` and the maximum of `ActivityResult.EarlyFinish` over `valvaliaActivities`. It stores them as `minTimeNow` and `maxTimeNow`. When both are present, it writes `GetDurationString(max − min, command.DurationDisplayUnit)` into `node.S_NOTE[1]`. The names suggest a "time now" value, which is misleading, because the comment next to them already talks about the earliest early start and the latest early finish. I'll call them `minEarlyStart` and `maxEarlyFinish`. That matches the style of the `minPlanStart` local just below.

In the resource-bar rebuild, `resourceDict.TryGetValue(new UPString(scheduledActivity.ActivityId), out var repdictionary)` gives back the bars for a single activity, not a dictionary. What "rep" stands for is unclear. `activityResourceBars` says what the value is. It is used in two places: the `Any` skill check in the condition, and the `Where(!IsSkill).ToList()` loop that removes bars from `kzDocument.ResourceBars`. Both have to follow the new name. The `ToList()` copy stays, because the loop removes from the document's collection while it iterates.

These are pure renames of locals. No types change, nothing visible outside the method changes, and no logic changes. So the `HasValue` guard still leaves notes alone for a group with no scheduled activities, and the skill bars are still kept. Related renames elsewhere, such as the optimizer's parent and child naming and the serializer local, follow the same goal of readable names. I'll check that the new names don't clash with other locals in the same scope. No new test is strictly needed. Existing tests on the note-1 duration string and on keeping skill bars while rebuilding non-skill bars should pass unchanged, and that confirms nothing moved.